Server-side game code triggers client updates (enemy born, pause, continue, pooled, destroyed by bomb; player life, stage name, restart and similar) through CallRpc-prefixed methods, and sets tank stats through Network-prefixed properties. Those names are unclear and are not the RPC methods or fields the classes actually declare, so the project depends on entry points it should not need. All these call sites should invoke the declared RPCs and fields directly, so the code builds cleanly and clients still get every notification in the same order as now.

In the enemy spawner the host keeps runningEnemys and, at each key moment, calls an enemy method named CallRpcPushed, CallRpcPause, CallRpcContinue, CallRpcBorn or CallRpcDestroyedByBomb. The enemy class declares RpcPushed, RpcPause, RpcContinue and so on. The CallRpc wrappers are odd names, unclear in purpose, and not what the code should rely on. The same pattern shows up in the fighting manager's player RPCs and in the player tank, where stats are written through NetworkrotateSpeed, NetworkreloadTime, NetworkcanControl and similar properties instead of the plain fields.

My fix is to call each declared RPC method directly from the host. This is probably how the networking layer expects a ClientRpc to be invoked on the server. I considered adding my own wrapper methods, but that would keep an extra layer for no gain. Order matters, so I keep it the same everywhere. RpcPushed still goes out before ObjectPool.Instance.PushTank, both when a stage is cleared and when a spawn fails the position check. A late spawn still gets RpcBorn and then RpcPause or RpcContinue to match isPause. The destroy-all coroutine still targets runningEnemys[0] and depends on OnEnemyDestroyed removing that entry. I need to check that RpcDestroyedByBomb still leads to that removal when called this way.

This has to land together with the fighting manager, the player tank, and any other file that uses the CallRpc or Network-prefixed names, or the build breaks. To test it, I would run host plus client. Start a stage, pause, let an enemy spawn late, and confirm it arrives paused on the client. Then trigger a bomb and a stage restart, and confirm enemies disappear on both sides and the life and enemy counters update.